The hook wrappers for tk2dFontData can't be used and don't build. The event accessors refer to hook delegate types such as tk2dFontData.hook_SetDictionary that are never declared. Mod authors therefore cannot subscribe to the tk2dFontData hooks for the constructor, Init, InitDictionary, OnDestroy, ResetPlatformData or SetDictionary. Each of those needs matching hook and orig delegate types whose signatures mirror the game method, with the instance passed as self. Those types must resolve to the game's own class. A stray unused import should also go, as in the other hook files.

Right now the On-side tk2dFontData class has event accessors that route through HookEndpointManager.Add and Remove. The SetDictionary one is generic over tk2dFontData.hook_SetDictionary and looks up SetDictionary by reflection with an exact parameter list of Dictionary<int, global::tk2dFontChar>. Nothing in the class declares that delegate type, or its orig counterpart. The other hooked members (ctor, Init, InitDictionary, OnDestroy, ResetPlatformData) probably reference their types the same way. The file cannot compile as it stands, and subscribers have no type to write their handlers against.

The fix is to declare, inside this same class, a pair of delegates for each member. The orig_X delegate takes the game object as self plus the method's own parameters. The hook_X delegate takes orig_X first and then the same arguments, which is the shape MonoMod's hook generation expects. They have to be nested here rather than placed elsewhere, because the accessors qualify them as tk2dFontData.hook_X. I'll keep the order of the accessors and mark every delegate EditorBrowsable(Never). The parallel files for tk2dSpriteCollectionData, MenuStyles and BeatControl do the same, so IntelliSense stays clean and only the events are prominent.

The main trap is naming. Inside namespace On, a bare tk2dFontData resolves to the hook class itself, not to the game type. So every self parameter, and the Dictionary<int, tk2dFontChar> argument of SetDictionary, must be spelled with the global:: prefix. The tk2dSpriteCollectionData file has just had the same problem: its typeof(tk2dSpriteCollectionSize) is being changed to the global:: form. The delegate parameter list for SetDictionary also has to match the Type[] used in GetMethod exactly. If it does not, the delegate cannot bind to the detoured method. All these methods are declared as returning void, which I expect fits the game's signatures, but that is worth a quick check against the real class.

While I'm in the file, the using MonoMod.Utils directive is probably unused. Its sibling in the MenuStyles hook file is being dropped, so I'll remove it here too and check that nothing else in the file relies on it. The BeatControl, MenuStyles and sprite collection hook classes are getting their own delegate sets alongside this one, and further hook files likely need the same treatment.

A test should first pin down that the project builds. It should then subscribe a handler to On.tk2dFontData.SetDictionary that calls orig and records the dictionary it received. Invoking SetDictionary on a real instance should show that the handler runs and the original still executes. Unsubscribing through the remove accessor should stop the handler firing. One constructor hook and one parameterless method such as ResetPlatformData are worth covering the same way.